The audio hardware system still reports its device type as WASAPI. That is wrong now that audio devices are enumerated through Core Audio endpoint notifications. The system's supported types should match what the Core Audio connectivity service reports, so that devices, identifiers and streamers all agree on a single type.

HwSystem currently exposes Types as a single-element array containing AudioDeviceTypeEnum.Wasapi. The ConnectivityService in the CoreAudio namespace is moving from Wasapi to CoreAudio for its Type constant, its Types array, and every identifier it builds in OnDeviceAdded, OnDeviceRemoved and the device poll. If HwSystem stays on Wasapi, anything that matches device identifiers against the system's Types would probably stop finding devices from that service. So I switch HwSystem to CoreAudio as well. MicCaptureDirectSound's type guard also has to accept CoreAudio together with DirectSound, otherwise it would throw "Audio device not supported" for the new identifiers.

The using for MotionCatalyst.DomainModel.Collect no longer seems to be needed here, so I remove it. Other references to Wasapi, such as persisted settings or UI mappings, still need a search, because stored identifiers with the old type would no longer match. A test should check that HwSystem.Types and the connectivity service's Types both equal [CoreAudio].